The test suite never exercises the autosampler's charger module, because the host fixture always starts the driver with the default configuration, where the charger is off. I want a test that switches the charger on and checks that it connects and completes its inventory scan. It should also read the charger event log through to its end and handle an emergency stop. Without this, regressions in charger handling go unnoticed.

The test Host constructor always builds the Ddk, then calls Driver.InitPorts, Init and Connect against whatever Driver.Configuration already holds. There is no way for a test to change the configuration first, and the default has the "Charger" entry set to false, so charger commands are never reached. I'll add an optional Func<string, string> to the constructor and apply it to Driver.Configuration before InitPorts. A plain string replace of "\"Charger\">false<" with "\"Charger\">true<" is enough for this test, and it keeps existing callers unchanged because the parameter defaults to null. I prefer this to a dedicated flag, since later tests may need other config tweaks.

The simulated charger's LogMessageGet currently returns an empty Info message with no continuation. A reader probably treats that as a real entry and never sees the end of the log. It should answer INVALID, which marks the end of the log, and TCLogMessageGet needs the renamed INFO member. The test should pin down that "end inventory scan" is audited after connect. After Charger.ReadChargerEventLog, exactly two "read service logs end" lines should appear, which I take to be one per log. Charger.Stop should then audit "Emergency stop".